When the notification list asks for the API settings, the app only reads the active default setting already stored in the MASTER database. It never fetches current values from the GSP, so a stale local record is what the app ends up using. The step should download fresh API settings for the active default record from the GSP and persist them. The row should report a download success, or the GSP's own failure message.

Today GetApiSetting opens the MASTER context and finds the first dbApiSetting that is both active and default. If there is none it returns "No active API Settings found". Otherwise it assigns the row to App.ApiSetting and returns "API Settings Loaded Successfully". Any exception is logged and surfaced as "Error Loading API Settings: " plus the message. Nothing ever talks to the GSP, so the stored values are never refreshed.

I'll keep the lookup as the starting point, because the active default row is what tells the GSP call which account to use. I'll wrap that row in a GSTSession and call GspAPI.DownLoadAPISettingsAsync. I'm assuming the download writes its results onto that same tracked entity; that still needs a look. If so, a plain SaveChangesAsync on the same context persists the new values, and I don't need a separate update path. If the response isn't IsSuccess, I return its TxnOutcome and neither save nor touch App.ApiSetting, so a failed download leaves the app state unchanged. Only after a successful save does App.ApiSetting get set, and the messages change to "Downloaded". Exceptions, including ones from the HTTP call, still flow through the existing catch. GspAPI, from the EvviTo.API namespace, needs its using. A test should check three things: a failure response returns TxnOutcome with no save; a success persists and sets App.ApiSetting; a missing setting still short-circuits before any network call.